The note about how I30ErrorCodes are numbered sits on COM_PORT_OPEN_FAILED, so tooling and readers treat it as documentation of that one constant. It belongs to the class as a whole. It should be moved there so it is found where new codes are added.

Right now the class summary for I30ErrorCodes only says these are error codes for the iSmart-30Vet analyzer. The remark that codes run in sequence from I30Err001 to I30Err013 across all groups, and that a new code takes the next free number, is written as an XML doc summary directly above COM_PORT_OPEN_FAILED. Because of that, IntelliSense and generated docs attach it to that single constant. Anyone hovering over COM_PORT_OPEN_FAILED gets a class-wide numbering rule instead of a description of a port-open failure, and anyone reading the class summary misses the rule.

The fix is to move those two sentences into the existing class-level summary after the Russian line, and drop the stray summary block. I keep the wording exactly as it is and change no constant values. I am not adding a summary for COM_PORT_OPEN_FAILED, because its neighbours don't have one either. Behaviour does not change, so no test is needed. A doc build should show the note on the class only.